The loop in UpdateMarkers of the disturbance analyzer names its marker index `num`, which says nothing about what it counts. Renaming it to something descriptive would make the marker-sync logic easier to read and maintain, with no change in behavior.

UpdateMarkers calls the base implementation and then walks every marker index from zero up to, but not including, DanMeasurement.MARKER_NUM. For each marker that is on and is not of type TMKR, it calls SyncYSCPIandValue on _meas.MarkerDataHandler. The counter is called `num`. Beside calls like GetMarkerState(num) and GetMarkerType(num), that name suggests a count or a value rather than a marker position, so a reader has to stop and work out what it means.

I am renaming the variable to markerIndex and leaving everything else alone. The bounds, the state and type checks, and the sync call stay exactly as they are. The variable is local to the loop, so nothing outside this method depends on its name. No new test is needed. If existing tests already check that active non-TMKR markers get their Y value synced, they should still pass unchanged.